The layer tags callers pass to `Logger.Log` are inconsistent. The same `Logger.LogLayer` enum offers long descriptive names (`PresentationLayer`, `DataLayer`, `Business`) next to an abbreviation (`DALC`). Two different spellings also mean "data access", so entries from equivalent code end up under different tags. We want one short, uniform set of layer names, `PRL`, `BLL` and `DAL`, with data-access code reporting under a single tag. Every call site across the data-access classes must be moved onto these names so the project still builds and logs stay comparable.

Every data-access method in this file has the same pattern. It catches exceptions at up to three levels, sets an `OperationStatus`, and logs the error:

- `InvalidArgument` is set when reading results fails.
- `CanNotAccessDB` is set when the connection or command fails.
- `UnhandledError` is set in the outermost catch.

Each level calls `Logger.Log` with a `Logger.LogLayer` value, the exception, and a string naming the method signature. In this file that value is `Logger.LogLayer.PresentationLayer` everywhere. That covers `ReturnCodeHesab5`, `FetchGimatKharidKala`, `CheckDublicateNameKala`, `InsertPicureKala`, `LoadPicureKala`, `DeletePicureKala`, `DeleteAllPicureKala` and `InsertParametrsKala`.

The need comes from the enum itself. The names are moving to a compact scheme: `PRL` for presentation, `BLL` for business, `DAL` for data access. Once the long names are gone, every reference to `PresentationLayer`, `DataLayer`, `Business` or `DALC` stops compiling. I have to move every caller, this file included, onto the new member that means the same thing.

For this file that means `PresentationLayer` becomes `PRL` at every call, with nothing else touched. The status assignments, the signature strings and the close ordering stay exactly as they are.

It is tempting to fix the tag while I'm here, because these are data-access methods and logging them as presentation-layer errors looks questionable. I'm keeping this a pure rename, for two reasons:

- A rename that preserves meaning is easy to review across many files.
- Changing which layer an error is attributed to changes what people filtering the logs will see.

Whether these call sites should report a different layer deserves its own look, separate from the rename.

Other files follow the same mapping:

- The parameters class goes from `DataLayer` to `DAL`.
- The `DALC.Anbar` classes go from `DALC` to `DAL`.
- The barcode and price fetch class goes from `Business` to `BLL`.

Folding both `DataLayer` and `DALC` into `DAL` is the one place where meaning merges. That merge is intended, since both were data-access tags. Any code that still references the old names needs to be found and updated, and a full build will surface whatever I miss. I should also check whether anything besides `Logger.Log` consumes `LogLayer`, such as a switch over its members, a config value, or a persisted integer. Such consumers would probably need adjusting too, especially if the enum's underlying values shift when members are removed.

One edge case is how the logger renders the layer. If it writes the enum's name as text, new entries will read `PRL` rather than `PresentationLayer`. Any tooling or saved queries that match on the old text would then need updating. If it writes a number, what matters is whether the values stay stable. Either way, I should settle that by looking at the logger rather than by assuming.

For testing, the main check is that the solution compiles with no remaining references to the removed names. Beyond that, a test should force a failure in one of these methods, for example an unreachable connection so the `CanNotAccessDB` branch runs. It should then assert two things:

- The returned status is unchanged.
- The logged entry carries `PRL` along with the same signature string as before.

A matching check on one `DALC.Anbar` method and one former `DataLayer` method would pin down that both now log under `DAL`.